Posting goods-in, invoices, supplier orders, customer orders, POS sales and goods imports writes each transaction header to a table called VelvatixTrans. Receipts and supplier payments already read and write Pbstrans, so the two halves of the ledger never meet. A goods-in or invoice posted through the service cannot later be found or paid against by the payment postings. Every posting type should record its transaction header in Pbstrans, in both VELVATIX.Mdb and PBO.Mdb, next to the existing transactions. That way all postings share one ledger.

Today the posting paths for GI, IE, SO, CO, POS and GIM put their header row into VelvatixTrans. The tests follow that: the service theory, the goods-in, sales, supplier-order, invoice and order-entry tests all check ID, Total, Unpaid, Status and similar columns in VelvatixTrans. The CR and SP cases already behave differently. They look in Pbstrans for receipt rows, and SP checks that Paid and UnPaid on GI92 in Pbstrans get updated. So the seed data probably holds real outstanding transactions, such as invoices 91 and 92, in Pbstrans. That is the table the payment logic treats as the ledger.

The cause is a split ledger. A header written to VelvatixTrans is invisible to anything that reads Pbstrans. A supplier payment or customer receipt applied later would not find the invoice it should settle. I want all posting types to write to Pbstrans. I could keep VelvatixTrans and mirror rows into Pbstrans, or have the readers look in both tables. Either way there are two sources of truth, and the totals and paid amounts could drift apart. A single table that the payment code already uses is the simpler contract. The writer code in the posting services, for both VELVATIX.Mdb and PBO.Mdb, still needs a look to find every place that names VelvatixTrans.

The main edge case in the tests is the seeded rows. In VELVATIX.Mdb, Pbstrans already contains the seeded transactions, so a bare select would return them along with the new row. The GI, IE, POS and GIM service cases therefore have to exclude InvNo '91' and '92' to isolate the posted header. The SO and CO cases query PBO.Mdb without a filter, so its Pbstrans probably starts empty in that seed. The dedicated test classes run unfiltered against Pbstrans in VELVATIX.Mdb too. That probably means their own seeds have no prior Pbstrans rows, but it is worth confirming. The other edge case is the column set. Pbstrans must carry every column the posting writes, including EnteredFrom, Unpaid, Profit, Status, Message, Parts, SuppCode and TrnType. I need to check the schema the tests create before trusting the inserts.

Beyond the posting code, every test that reads VelvatixTrans moves to Pbstrans. That covers the service theory and the goods-in, goods-import, sales, supplier-order, invoice and order-entry tests. The expected values stay as they are, since only the location of the row changes.

The tests should pin down that each posting type leaves exactly its own header in Pbstrans, with the same ID, totals, status and EnteredFrom values as before. The seeded 91/92 rows should be filtered out rather than assumed away. The credit-note path should still find IE501 with Status C and a negative total in Pbstrans. The CR and SP cases keep proving that payments apply against that same table.